The members of fcE_Bullet_Target_Type repeat the enum's own meaning in their names, for example fcE_Bullet_Target_Type.Target_Center. That makes every use long and redundant. The values should read naturally, as in fcE_Bullet_Target_Type.Center, without changing any bullet behaviour. Aiming, level flight toward a fixed point, and hit-effect placement must all work exactly as they do now. Data or scripts that refer to these members need to keep working after the rename.

In fcBullet, _target_direction_type and _hit_target_position both default to fcE_Bullet_Target_Type.Target_Center. That value is checked in three places. The first picks p_target.p_ObjectCenter as the aim point. The second keeps the bullet's current y when a non-parabola shot heads for a fixed position, so it flies level. The third sets bEffecttoTarget when the hit is placed at the target. The behaviour is fine. The problem is only the redundant "Target_" prefix on a type already named Bullet_Target_Type. I'm renaming the member to Center and updating these comparisons and defaults to match. No logic changes, so the defaults and branch conditions stay equivalent.

The enum declaration lives elsewhere, so the rename has to happen there too. Every other member with the same prefix probably gets the same treatment for consistency. I still need to search the project for remaining uses such as Target_Center. I also need to look for places where these values are serialized by name, such as string parsing through Enum.Parse, data tables, or inspector-saved assets. A rename would break those, whereas integer-serialized values survive if the order is unchanged. So I'll keep the member order and numeric values intact. A test should confirm that a target-center bullet still aims at p_ObjectCenter, that a straight fixed-position shot keeps its height, and that hit effects still attach to the target.